Several local variables have misleading names. In the recording start code, the variable holding the recorder's `CaptureControl` is called `captionControl`, which suggests captions rather than capture. Rename these locals so the code reads accurately, with behaviour staying exactly the same.

In the recording start method, `GameController` fetches the `CaptureControl` component from `CameraController.Instance.Recorder` into a local named `captionControl`. It null-checks that local, picks Webm or Mp4 from `transparentVideo`, and calls `StartRecord` with the render time, framerate, path, resolution, temporary images folder and video type. The name is simply wrong: it is a capture component, not anything to do with captions. That makes the code harder to read and search.

I'll rename it to `captureControl` in the declaration, the null check and the `StartRecord` call. The type, the null guard, the arguments and their order stay the same. This is part of a wider naming cleanup, so other misnamed or underscore-prefixed locals elsewhere get the same treatment. No logic changes, so there is nothing new for a test to pin down beyond the project still compiling and recording starting as before.